When two game instances on the same network both run multiplayer discovery, an instance that hears a peer broadcasting a lower quality level can still end up joining that peer as a client when the token comparison points that way. The intent is that the higher-quality instance stays the host. It should keep its server active and keep discovery running so the lower-quality peer can find it and join. Matched pairs would then settle consistently on the better-configured machine as host.

In the coordinator's arbitration step, Relay_In_340 compares the peer's Param against this instance's own quality level. It reads two outputs of the compare: GreaterThan, which makes this instance join the peer as a client, and LessThanOrEqualTo, which falls through to the token check in Relay_In_343. The two branches cover every pair. So when the peer's quality is lower, this instance still reaches the token check. If the peer's token is later, the token check can turn this instance into the peer's client, which is the wrong direction.

The fix I want is to read EqualTo instead of LessThanOrEqualTo for the second branch. Equal quality still goes to the token tiebreak, and a smaller remote value fires neither branch. This instance then just keeps listening and discovering, and it waits for the lower-quality peer, whose own compare sees a greater remote value and joins us. I prefer this to adding a third explicit branch, because "do nothing" is exactly the wanted behaviour and the compare node already exposes EqualTo. The doc comment on Relay_In_340 also has to change. It currently promises that exactly one branch always runs, and it should say that a smaller value fires neither branch.

A test should set up the MultiplayerManager with discovery and start it. It then starts a second NetworkLocalDiscoveryManager on the broadcast port with a large token and a param one below QualitySettings.GetQualityLevel(). After running the loop, it asserts that NetworkServer is still active and that discovery is still running.